The main menu touch script, along with its neighbours in the menu and tractor-select flow, carries idiom noise that makes it harder to read. Void methods end with a redundant bare return, and the start-game button handler reaches the game object through a doubled property chain. I'd like this tidied so the code reads as ordinary C# and later edits are less confusing, with menu behaviour left exactly as it is.

Several void methods in MainMenuTouch end with a bare return, sometimes after a blank line: the method that shows the Chartboost interstitial and activates PlayGamesPlatform, the one that calls Social.localUser.Authenticate, leanMorePolicy, OnGUI after it restores GUI.matrix, and the one that sets GameVars.isLoggedIn and the "socialSignIn" pref. In each case the return is the last statement, so dropping it changes nothing. The start button handler calls this.gameObject.gameObject.SetActive(false). A GameObject's gameObject property returns itself, so this.gameObject.SetActive(false) deactivates the same object. I'm keeping these as small mechanical edits rather than restructuring OnGUI, so the button rectangles, the ordering of SetActive calls and the reset of GameVars.tractorColor stay as they are.

The same pattern appears elsewhere. levelSelectScriptTouch and tractorSelect get the trailing returns dropped. tractorSelect's UnityEngine-qualified Ray and RaycastHit become the short names, and the throwaway new RaycastHit() assignments go in both tractorSelect and WheelAlignment_Script, because Physics.Raycast fills an out parameter anyway. No test should notice any of this. A manual check is enough: tapping start should still hide the menu and main camera and show tractor select, and sign-in and the privacy link should still work.